The method that reads the update configuration keeps the path to update.xml in a local named `str`, which says nothing about what it holds. Please give it a descriptive name so the code is easier to follow, without changing how the file is located or read.

The method builds a path from the directory of the executing assembly plus the relative folder updateconfig and the file update.xml. It checks that the file exists, then opens an XmlReader on it and reads through every version element, so the last one in the file wins. The path lives in a local called `str`, which only names its type. A reader has to trace the concatenation to learn that it is the update XML location. The existing comment also points out that the path is relative to the assembly, not the process base directory, which is easy to miss.

I'm renaming the local to `updateXmlPath` and updating its two uses, the File.Exists check and XmlReader.Create. This is purely cosmetic, so the path construction, the read loop and the empty default result stay untouched. Nothing outside the method refers to the local. Existing behaviour needs no new test, though a check that the version is read correctly from a sample file would guard it.